When I authorize a purchase order and choose "Cargar factura", the invoice screen does not come out consistent with the order. The invoice lines take the order's net price and drop its bonuses, so the invoice total does not match the order total. The Aceptar button also does not reliably reflect the lines the grid has just been given. I want the loaded invoice to total exactly what the order does, with Aceptar enabled. The net cost taken from each line must still be the order's cost, so a cost update does not change product costs.

Every path in the invoice form that fills the lines grid reassigns bgsLineas.DataSource, and the delete path removes rows from bgsLineas. That covers adding a concept, product or expense, adding cheques, loading a remito, loading an order, the bulk add, and deleting selected rows via bgsLineas.RemoveAt. After that, each path relies on the grid raising DataBindingComplete so dgvLineas_DataBindingComplete does its per-row work. That event probably does not fire dependably here: it may not fire when data is bound while the form is still being built from the order list, or after rows are removed one by one from the BindingSource. So the state the handler sets, which Aceptar probably depends on, goes stale. I could hook bgsLineas.ListChanged or force ResetBindings, but those change event ordering for every caller. The simplest route is to call the handler directly, right after each rebind and once after the delete loop. I need to check that the handler tolerates Nothing as its event args and does nothing harmful when the event also fires on its own.

The order-to-invoice mapping in ClsFacturaCompraCantidad must also change. The invoice price has to be VAT-inclusive, and the order's bonuses go into bonificacion, so the totals agree while price over (1 + iva/100) still gives the order's net cost. A test should open the form on order 20002, which has a 10 % bonus. It should check that Aceptar is enabled, that the invoice total equals the order's 55176, and that the net per line is 8500 and 150.